The setup-migration test calls the migration utility directly, so it never checks what a user actually does: open the migration tab, type the beta folder and press run. Drive the migration through the tool's panel instead, covering the absolute-path rejection message and the completion status.

In TransferableToolJobTests there are two private static helpers. Showing finds the placed object that shows a given text under a named view. TypePaths clicks the settings panel's source and destination input fields, types into each and ends the edit. The migration test in TransferableToolTests needs the same steps: start the tool, set the settings paths, click the "設定フォルダセットアップ" tab, and fill in the migration panel. Copying these helpers into that test would let the two copies drift apart. So I'll make both internal, and probably StartTool too if it isn't already reachable. Their bodies stay as they are.

Because both test classes now drive the same UI, the migration test class has to join the "ModelGraph" collection so the two don't run in parallel. The test should check three things. A relative path like "beta" is rejected with the absolute-path message. The stale file in the destination is still untouched after that rejection. A real source path ends with "完了しました".